The stability calculation flags a boat as sunk by weight exactly backwards. A light load on jerry cans is reported as sunk, and an overload is reported as floating. The sunk flag should be set only when the total weight exceeds what the cans can carry, so the sandbox gives believable feedback.

In StabPhysics.Calculate, sunkByWeight is set when e * n.y is greater than parameters.totaal_gewicht. Here e * n.y is probably the buoyant capacity: a per-can value times the number of cans. As written, having more capacity than load marks the boat as sunk. The comparison is inverted. The fix is to flip it to less-than, so the flag is set only when the load outweighs the capacity. I am leaving the exact-equality case as not sunk, which is the same result the current code gives at equality. I am not reworking how e or n are computed.

A test should pin both sides of the threshold with three jerry cans placed along x. The test comment assumes three cans carry 6. A weight of 3 must not sink and a weight of 7 must. I am picking values away from the boundary so the test does not depend on the exact per-can figure.